Filtering events by a receive period breaks on machines whose culture does not print dates as day.month.year with 24-hour time. On those machines the period filter matches no events at all, with no error. The period filter has to return the right events whatever regional settings the server or client runs under.

When usePeriod is set, the query builder puts startPeriod and endPeriod straight into the SQL string through interpolation. Interpolating a DateTime calls its ToString under the current culture. The MySQL side parses the value with str_to_date and the pattern '%d.%m.%Y %H:%i:%s'. Only a culture that happens to print day.month.year with 24-hour time fits that pattern. Under other cultures, such as US month/day/year with AM/PM, str_to_date returns NULL, so BETWEEN matches nothing. The existing comment even admits this dependency on the culture.

The smallest fix is to format both values explicitly with "dd.MM.yyyy HH:mm:ss" and CultureInfo.InvariantCulture, which needs a System.Globalization using. With the invariant culture, the '.' and ':' separators in the pattern cannot be swapped for culture-specific ones. HH keeps 24-hour time to match %H.

I could change the SQL pattern to ISO or pass parameters instead, but that would touch more of this string-built query. Here the format is kept the same on both sides.

A test should run the query under a non-matching culture, for example en-US, and check that events within the period come back. It should also check that the time of day is kept, including hours after noon.